When a new local remote is added, its first channel is stored at scene 0 and shown as Scen_01. Assigning a scene to that channel or resetting it then fails to find the stored entry. Choosing a scene such as Scen_05 should update it, and reset should remove the remote's only entry.

Both the validation path and the reset path take the last two digits of the selected node text as num_scene. They then walk Form4.Table_Scene_IR and compare each stored num_scene, stored here as cnt3, against it. Before comparing, cnt3 is brought to the unshifted scale by subtracting G_Const_Int_Offset when it is above 32. A new remote is stored with the bare offset, 34, which becomes 0 after the subtraction. The label reads "01", so cnt1 is 1, and 0 never matches 1. The entry is never found, so neither validation nor reset touches it.

I'll treat a normalized 0 as 1 in both places, right after the offset subtraction, so the comparison matches what the label displays. Changing how new remotes are stored would be the other option, but that would ripple into display and storage elsewhere. Mapping 0 to 1 only at comparison time keeps both loops consistent, and I'll update the comments to say so. A test should add two remotes, set Scen_05 on one and check the stored value becomes 5 plus the offset, then reset the other and check its entry is gone.